The waypoint container's gizmo drawing breaks when the waypoints list has an empty slot, such as a deleted waypoint or a newly added, unassigned entry. The scene view then throws errors and stops drawing. Empty entries should be tolerated so the remaining waypoints still show.

In the gizmo loop over `waypoints`, each entry is used right away through `waypoints[i].transform.position` to draw the green sphere and wire sphere. An unassigned slot therefore throws, and every later waypoint goes undrawn. The last-waypoint branch also reads `waypoints[i-1].rotation`, so a missing previous entry throws there even when the current one is valid. I could use a plain `== null` test because Unity overloads it for destroyed objects. A truthiness check on the element, `!waypoints[i]`, covers both unassigned and destroyed references. I skip the entry with `continue` rather than `break` or clearing the list, because the user probably wants to see the other points while fixing the gap.

The middle branch calls `waypoints[i].LookAt(waypoints[i+1])`. Its guard is not fully visible to me and it could still hit a null next entry. I should check whether that needs the same treatment. For the last element, I add a condition that `waypoints[i-1]` exists, and otherwise leave its rotation alone. A test should put null entries at the start, middle and end of the list and confirm that drawing completes without exceptions for the valid ones.